The order service doesn't compile. The `OrderSave` class is declared in full in two separate files, and one of those files pulls in namespaces that don't resolve or aren't used. We need the project to build cleanly so the order-saving logic can be tested against a real database.

Right now this file declares `public class OrderSave` in `OrderService.Order`. Another file declares the same non-partial class in the same namespace, so the compiler reports a duplicate type. Making both declarations `partial` lets them merge into one class without moving hundreds of lines around or renaming a class that callers already use, such as `OrderSave.GetOrderNo` and `OrderSave.ProportionPreferentialMoneyToGoods`. Both declarations are `public`, so the modifiers agree. One risk remains: any member defined in both halves would now collide. I still need to check for overlapping method names before I trust the merge.

This file's usings include `CommonService.PubEnum`, `CommonService.PubEnum.DataProvider`, `CommonService.Utils.Xml`, `Common.Models`, `BaseService.Models` and `BaseService.Utils`. They are probably unresolved in this build or unused here. I'll drop them and confirm that nothing in the body relies on types from them. The other half needs the same cleanup. Tests should pin order-number formatting (store code, date and serial) and the proportional spreading of discount payments across goods lines, where the last line takes the remainder.